The brand hall tests only check that the home page's brand button lists the brands. Nothing covers the place picker in the brand list, and nothing covers the owner's side of a brand. That side includes agreeing to a user's access request, removing a member, saving the brand as open to all, and listing the brand's products. These flows cross two accounts and several views, so they can break without anyone noticing. Tests are wanted that pick a place and see its brands, and that walk one request from the asking user to the brand's owner and back.

Today the shared fill adds the brand as a bare record with an id, seller and sub-category. It has no owner account, no city, no permission setting and no products. That is enough for the single test that opens the brand list and reads "Oak House" off the scroller. It is not enough for anything the brand hall does beyond listing. A place filter needs the brand to sit in a region. A request flow needs a brand that grants access only to agreed members. The pavilion can only be reached by whoever owns the brand, and the products button needs components under a catalogue category.

So I want the fill to make the brand belong to a second user, "13900000000". That user is marked paid for 30 days, probably because the pavilion opens only for an active brand owner, and that needs a look. The brand gets city 11, matching the Hangzhou region, and permission 1. I also add a small category tree, Models, then Finished, then Sofas (349), plus an "Oak sofa" component with seller_id 55. The fake server has to offer adding a user, marking it paid and attaching a brand to it, and I still need to check that in the service. The fill's comment says the service keeps one of each id when a fill repeats. I should confirm that a repeated user and brand also stay single, or the request rows will double.

For the place test, I open the list and press the location button. I type "Hang" into the picker's search and click the "Hangzhou" button among the results. Then I assert that the button's label reads "Hangzhou" and that Oak House is still listed.

The owner test runs in two parts. As the default user, I select Oak House, check that the name panel shows it, and press apply. Then I sign out and sign in as the owner. The pavilion should show exactly one request row, from "13800000000". I agree, switch to the members tab and remove that member. I then toggle to the requests tab and back to the members tab so the list reloads, and assert that it is empty. Next I switch the brand to open, save, and confirm the dialog. The mask should now be active, and the products button should show only "Oak sofa" in the library. Closing and reopening the pavilion pins down that the saved state came from the server. The name should be right, the open toggle on, and save not interactable.

Switching accounts should reuse the existing login tests rather than copy their steps. So `LogOut` and `SignIn` in `LoginAccountTests` become internal, and a small local helper calls them and lets a few frames pass. The second sign-in sits in a finally block that signs back in as "13800000000" with "secret1". Other tests in this class assume that user, so a failure midway must not leave the owner signed in.

There are fragile points. Frame counts after each click are guesses, so I give network-backed steps 30 frames. The confirm dialog is reached through `AffirmFrameView.Instance`, which assumes it is up after two frames. The member row is found by phone text rather than position, so ordering does not matter.